The integrations hub is a stub: every IntegrationsManager method throws NotImplementedException, and Get is a settable property that nothing fills, so it starts out null. No third-party integration can be started, receive game events or report results. I want the hub to work. One call to Init should bring up every integration in the game. Any that fail to start should count as an app init failure and be tried again on a later Init. Events should reach only the integrations that handle their type. Results should reach the listeners registered for that type, and a listener should be able to unsubscribe from inside its own callback.

Today IntegrationsManager is a shell. Init, SendEvent, AddListener and RemoveListener all throw. Get is an auto-property with a public setter, so callers get null unless someone assigns an instance. IIntegration.SendCallback also throws, which means even a working integration has no way to answer. The contract is already written in the abstract class: ProcessingEvents lists the event types an integration takes, Init returns a bool, and OnEvent receives the event. What is missing is the code on the manager that puts these together.

I'm making the manager a sealed singleton with a private constructor and a lazily created instance behind Get, so no caller can replace it. To discover integrations, Init scans the assembly that declares IIntegration for non-abstract subclasses and creates each with Activator.CreateInstance. The other route would be a hand-kept list of integrations, such as FlurryIntegration and PaymentsIntegration, but that list has to be edited every time one is added. The scan depends on every subclass having a parameterless constructor, so the concrete integrations still need a look. Only integrations whose Init returns true are kept. On a false return the manager calls AppController.Get.InitAppComponentFail(), whose exact behaviour I should confirm, and leaves that type out of the list. A later Init skips types already running and retries only the ones that failed, so calling Init twice never creates duplicates.

SendEvent checks each running integration's ProcessingEvents against the event's TypeEvent and calls OnEvent only on a match. Listeners are stored in a dictionary from event type to a list of delegates, and the list for a type is created on the first AddListener. RemoveListener for a type with no listeners, or for a delegate that was never added, does nothing. The manager also needs an entry point for answers. I'm adding an internal SendCallback on the manager and having the base class's SendCallback forward to it. That base method becomes protected, so only the integration itself can answer. Callback dispatch loops over a copy of the listener list, so a listener that removes itself during the call does not break the loop. SendEvent loops over a copy of the integrations list for the same reason.

Routing depends on TypeEvent being correct. The singleton event classes, such as IntegrationAuthEvent, IntegrationEventShowAd and IntegrationPersWalkedEvent, now pass their type to a protected base constructor, and the property's setter becomes private. Other event subclasses and any callers of the old public setter need the same treatment. Nothing here guards against concurrent calls, so the manager is probably meant to be used from the main thread only.

Tests should pin down these behaviours:
- Init twice yields one instance per integration type.
- An integration whose Init returns false triggers the app's init-failure call, is absent from routing, and is retried on the next Init.
- SendEvent reaches only integrations whose ProcessingEvents contain the event's type.
- A callback reaches every listener of its type and no others.
- A listener that removes itself mid-dispatch still lets the remaining listeners run.
- RemoveListener for an unknown type or delegate is a harmless no-op.